Many methods in the ProjectFile class use local variables and parameters with generic names such as num, array, array2, text, streamWriter and stringBuilder. This makes date parsing, time-of-day parsing, backup-folder naming and project writing hard to read and review. A reader has to trace each value to learn whether it is a year, an hour count, a suffix or a log buffer. These names should say what each value holds. Parsing results, file names, written output and messages must stay exactly as they are today.

The ProjectFile methods in this part of the class are correct but hard to follow because of their names. ParseDate splits its input on '/' into array and keeps the year in num. If num is below 100 it adds 2000 before building the DateTime. ParseTimeOfDay uses array for its three numeric slots and array2 for the colon-separated parts, with num as the count actually read. Every later unit check then indexes array[0]. In GetStartDateTime, the result is called dateTime and the parsed hour offset is num. Elsewhere the names are just the type: streamWriter, streamReader and stringBuilder. In the backup-folder loop, the same text variable holds first a suffix string and then the full candidate path.

The cause is only naming. None of these names is wrong, but none carries meaning. The explanatory comments next to the code, such as the 2000-plus-year rule, the h:m:s folding and the AM/PM handling, have to refer to num and array[0] while describing a year or an hour value. Renaming the locals so the code matches its comments is the whole job: year, parts, values, count, hours, start, suffix, backupPath, writer, reader, log, oaDate.

I keep this strictly to renames. The code suggests other cleanups. The StreamWriter in the ini-writing paths and WriteEmptyProject is closed by hand rather than wrapped in using. The backup loop builds its path in two assignments where one would do. The AM and PM branches nearly repeat each other. Changing any of these would change behaviour under exceptions or would mix a logic change into a naming pass, and that makes review harder. So the control flow, the comparisons (year below 1000, year below 100, hours at or above 13.0 or 12.0, count equal to 1 or above 1) and the call sequence all stay as they are. Only the identifiers change.

Parameter renames need a little more care than locals. TrySetStartDate is internal and takes text today, which becomes dateText. ParseDate, ParseTimeOfDay and ReadLastImportDate are private. A rename only breaks a caller that passes the argument by name, such as text:, so I still need to search the other ProjectFile partial files and the internal callers of TrySetStartDate for named arguments. Inside each method I also need to be sure the new name does not shadow a field or property of ProjectFile. For example, a local called log or writer must not hide a member, and values or parts must not clash with anything in scope. The out var result in ParseTimeOfDay keeps its name, so nothing there shifts.

The same renaming is going on in the other ProjectFile partial files and in PoiLayerManager, so I keep the style consistent across them: a role-based name, no type-echo names, and no change to logic. The localized message keys, such as 2552, 2553, 2554 and 2555, and the "#EPANET project file" literal must stay byte-for-byte the same, because other code probably reads that first line back to detect the project type.

Since behaviour should not move, tests should pin down the current outputs rather than anything new. ParseDate should turn "3/15/24" into 2024 and "3/15/99" into 2099, and should give a year-1 default for bad input, which TrySetStartDate then rejects. ParseTimeOfDay should turn 1:30:36 into 1.51 hours, 90 with "SEC" into 0.025, 2 with "DAY" into 48, 12:15 AM into 0.25, 1:00 PM into 13, and hours of 13 or more with AM or PM into -1. GetStartDateTime should add only a positive offset. The backup path should still try path + "1.tmp", then "2.tmp". Passing all of these before and after is the evidence that the rename is purely cosmetic.